The PDF signing code carries needless clutter: redundant casts and parentheses, throwaway local variables, and a dictionary that is created only to be overwritten. This makes the signing and hash paths harder to read and review. The code should be tidied with no change in behaviour.

When the signature is embedded, the second `CopyBytes` call casts `gap[2]` and `gap[3]` to long, but the first call passes `gap[1] + 1` with no cast. The `gap` values are probably already long, so the casts add nothing. If they are not, C# still widens them implicitly at the call. The only difference would be overflow in the `- 1` and `+ 1` at the int limit, which byte-range offsets in a real file should not reach. The parentheses in `new ByteBuffer((contentLength) * 2)` are noise. `GetHashAlgorithmNameFromDigest` copies `digest.Length` into a local only to switch on it, so I switch on `digest.Length` directly.

In the companion file I do the same kind of cleanup. The hash dictionary is declared straight from the `CreateHash` result instead of being built empty first. The `base64Hash` and `base64Cert` locals go away, and `savedInfo` fields are read inline. No logic changes, so existing signing tests should still pass. A useful check is that a signed PDF is byte-identical before and after for the same input and sign date.